In the parts inbox, the List All button opens a new part's form instead of listing parts. It should empty the typed search and list every part, including inactive ones and parts with no dealership. Today users cannot browse all parts from this button.

Right now btnList_Click builds a CommandEventArgs with CommandNames.New and passes it to ProcessCommand. That is the create command, so pressing List All opens a blank part form. Its doc comment even says it creates a new part rather than listing. What I want is for List All to reset the search fields and fill vcResults with every part. I'll reuse btnClear_Click so the clearing stays in one place. Then I'll call GetBFPart(CurrentUserContext).SearchParts with Guid.Empty for both id filters, an empty string for the name, and true, which I take to mean include inactive. I still need to confirm in SearchParts that empty Guids mean "no filter", so that parts of no dealership come back too.

The test should type a part number that matches nothing and search, then confirm a newly saved part is missing from the results. After pressing List All, it should check that no PartForm opened, that txtPartNumber is empty, and that the part now appears.